The back-key and app-resume notifications in IOSlave are fired with bare call syntax on the GlobalInputManager event fields. This should be made explicit and consistent with how those events are now declared and raised elsewhere, so the back-key and resume notifications keep reaching their listeners.

Right now IOSlave fires two GlobalInputManager events by calling the fields directly. BackKeyEvent is fired when STM.I.Is_PRESS_BACK(this) reports a back press and the field is non-null. AppResumeEvent is fired when AppPauseCheck is enabled, IsAppPaused was true and isPaused is now false, after which IsAppPaused is updated. The other files in this change probably touch how these fields are declared or raised elsewhere, and bare call syntax ties these call sites to the field being a plain delegate. Calling Invoke() explicitly works for a plain delegate and also for event types that have an Invoke method but cannot be called like a method. It also reads the same as the other call sites.

I am changing only the call form. The trigger conditions and the order, where the check runs before IsAppPaused is recorded, stay the same. AppResumeEvent has no null guard, unlike BackKeyEvent. That needs a separate look, because it throws if nothing has subscribed. A test should check that a back press invokes subscribers once, and that resume fires only on the paused-to-unpaused transition.